Several local variables in the render agent have names that say nothing about what they hold: `tmp`, `shooter`, `xsactIndex`, `txInst`, `im`, `x`, `header1` and `header2`. They sit in the per-recipient rendering loop, the cover-page token replacement and the fax87 config header check. This makes the code hard to follow and easy to misread, such as taking `xsactIndex` for a transaction index when it walks input files. I want these locals given descriptive names, with the comments that mention them updated to match. Runtime behaviour, log text and outputs must stay exactly the same.

The rendering loop keeps the job-level output type in a local called `tmp`. Each recipient forces G4 while its documents render, and before the join the field is set back from that local. The name hides all of this, and only the comment above it explains what the value is for. I'll name it `jobOutputFileType`. Then the line that sets `this._outputFileType` back before the join reads as restoring the job's setting, not as copying from some scratch value.

Inside the recipient loop, the inner loop over `inputFiles` uses `xsactIndex`. That suggests a transaction index, but it indexes input files and the matching `inputStreams` slots. The outer loop over recipients already uses `i`, so `fileIndex` is clear and doesn't collide. Every use of it must change together: the `inputStreams[...]` assignment from `GetInputStream`, the replacement stream after `RemovePage` when `Remove1stPage` is set, the "Doc rendered" debug message, and the "Invalid input storage" exception text. The format strings themselves don't change, so the log and exception output stays byte-for-byte the same.

`shooter` is the hardest name to understand. It stores the UNC path of the input at index 0, and it is only read later in the bypass check: TIFF manipulation is off, there is exactly one input, and its extension is `.tif`. `firstInputPath` says exactly that. The comment above the bypass check names the variable directly, so I'll update the comment along with the code. Otherwise it would point at a name that no longer exists. In the `finally` block, `txInst` is a `DirectoryInfo` over `tempChannelDir`, so `tempChannelDirInfo` fits. It is used for `Exists`, `Delete(true)` and the `FullName` in the console message.

In the cover-page path, `im` holds the `FileMetaInfo` filled by `GetFileInfo` for `coverpageUNCPath`. Its `FileBytes` go to `PDFCoverPage`, to `DOCXCoverPage`, or back unchanged for other extensions. I'll call it `coverPageInfo`. The `x` passed as the `out` page count to `RenderDoc` becomes `coverPageCount`. It is never read afterwards, but a real name still shows what `RenderDoc` hands back there. In the fax87 check, `header1` and `header2` become `configHeader` and `configIdHeader` after the header names they read. The existing comment says `userID` receives the config-id header whether or not the config header matched. The new names make that assignment easier to see. Whether the logic there is right is a separate question, and it needs its own look, not a silent change in a rename pass.

I considered going further and pulling the per-file rendering into a helper, or tidying the cover-page branches. That would mix behaviour-sensitive edits into a readability change and make review harder. Keeping this to renames inside one file means a reviewer only has to confirm that each old name maps to exactly one new name. It also means no new name shadows another local in the same method. I'll check scopes for `fileIndex`, `firstInputPath`, `coverPageInfo` and `coverPageCount` before building. These are all locals, so no other file should need changes.

Since nothing should behave differently, tests should lock down behaviour, not names. Useful checks are: a single `.tif` input with manipulation off still takes the "Bypass tif" path, and multiple inputs still join. `Remove1stPage` still replaces the stream at the right index. The output file type after a recipient equals the job-level value. The recipient temp directory is gone after success and after failure. Cover-page token replacement still works for PDF and DOCX and leaves other formats untouched. And `userID` still gets the config-id header value.